When more than one mystery-generating symbol lands on the same reel, the per-reel count of generated mystery symbols (moths) reflects only the last such symbol on that reel. The earlier ones are lost. The count and the "Generating … moths on reel" debug log should give the total for all qualifying rows on the reel. This applies both with the max-butterflies cheat on and during normal play.

Inside the per-row loop, for each reel and row that generates mysteries, I store that row's generation count in iReelRowAndSymbolGenerationCount[iReelID][iRowID][0]. I then copy it straight into iArray_NumberOfMysterySymbolsGeneratedOnReel[iReelID]. Because that is a plain assignment, each later qualifying row on the same reel overwrites the earlier value. The reel total therefore equals whatever the last row produced. This happens in both branches: the CHEAT_MaxButterflies path, which forces 20 per row, and the normal path, which uses GetNumberOfMysterySymbolsToGenerateForSymbol. The fix is to accumulate with += in both places so the per-reel figure is a sum across rows. The per-row array already holds the individual counts, so nothing else needs to move.

Accumulating only works if the per-reel array starts at zero before each evaluation. I still need to check where it gets reset. If it is never cleared, totals would carry over from one spin to the next. I also need to look at consumers of iArray_NumberOfMysterySymbolsGeneratedOnReel. They may assume a single-row value, for example to size animations or to cap how many moths get spawned. A test should land two qualifying symbols on one reel and check that the reel total equals the sum of both rows. It should also check that the total resets to zero on the next spin.